The report's first three totals (value_1, value_2, value_3) are grouped by topic type across three detail fields, unlike the groups below them. Each should instead total one detail field across topic types 1, 4 and 6, so the figures agree with the other groups and the detail rows.

The first group currently sets personnelReport1.value_1 from value1 + value4 + value7, and likewise for value_2 and value_3. The comment above it describes this on purpose: each report total takes one topic type across detail fields value_1, value_2 and value_3. The locals follow a pattern. value62 and value63 sum value_27 for topic types 4 and 6, so value61 is probably type 1. That suggests value1, value2 and value3 are detail value_1 for types 1, 4 and 6, and value4 to value9 follow the same way. Under that reading, the present code mixes fields within a single type. The groups below probably combine across types instead, which is what the report needs.

I will regroup the sums to value1 + value2 + value3, value4 + value5 + value6 and value7 + value8 + value9. I will drop the comment, because it documents the wrong rule. The value_4 total stays after its parts, as its own note requires. Before I change anything, I will confirm how value1 to value9 are defined. A test should use rows that differ by field and by type, so that both groupings give different results.